The shared default menu, a titled column of buttons, always sits in the middle of the screen. That is fine for plain menus, but some screens need to show something next to the menu. Ship selection, for example, has to show the chosen ship's model and stats beside the list of ships. A centered column covers that space. Every default menu should instead sit at the left of the screen, still vertically centered, so the right half stays free for content.

Right now the menu builds its panel at offset 0,0 and passes Middle, Middle as the two alignments, which centers it both ways. The title label and the buttons are children of that panel, so moving the panel moves the whole menu. I could add a position parameter to Create so that only some screens move their menu. But the point is a consistent layout where the right half is always available for what the menu shows. Moving every menu is simpler, and it keeps the existing callers unchanged. So I keep the vertical Middle, switch the horizontal alignment to Left, and add a fixed left margin as a named constant next to the other layout constants. I also update the class summary to describe the new placement.

This affects every screen that uses the default menu, not only ship selection. Any test that clicks a menu row by screen coordinates has to aim at the new column. The main menu test that clicks New Game at the horizontal center needs its x moved to the middle of the left-aligned column. Ship selection puts its info panel at a fixed x of 514. I still need to check that the margin plus the button width stays left of that on the screen sizes we run, probably including narrow ones. Tests should confirm that clicking the first row at its new position still opens campaign selection. They should also confirm that ship selection shows the ship info while the menu stays usable.